The screens our test host builds for the location HUDs do not behave like the game's. On the exit-location success screen the quest character's platform, portrait, name and speech bubble stay visible after the success panel itself is hidden. In the shop slots, the "upgrade locked" banner, on both the front and the back face, stays visible even where no upgrade button is offered. The page arrows on the exit result, exit score and enter-location screens have no real colours, so active and disabled arrows look alike. Tests that read the screen or click through it should see what a player sees.

The exit-location setup wires up the swipe animation, the reward button and the score, chest and result parts. It never decides where the NPC pieces of `ExitLocationSuccess` live in the hierarchy: `NPCPlatform`, `npc`, `npcName`, `npcReplic`, `npcBubble` and `npcBubbleTail`. They sit next to `missionSuccess`, not under it. So when the game hides `missionSuccess`, the screen dump still lists "exitLocationSuccess/npcName: \"Elder\"" and a click can still land on those pieces. In the game these pieces are part of the success panel, so I will move each one under `missionSuccess.transform`. Then they show and hide with it, and their paths become `exitLocationSuccess/missionSuccess/...`.

The shop slot has the same kind of problem. On the back face, `bannerUpgradeLockedLabelBack` is nested straight under the back object alongside `slotBack`, `itemNameBack` and `ribbonLockedLabelBack`. The front face builds `btnUpgrade` and its siblings, and this code never nests a `bannerUpgradeLocked` under it. The lock banner belongs to the upgrade button, so I will nest `bannerUpgradeLocked` and its label under `item.btnUpgrade.gameObject`, and `bannerUpgradeLockedBack` and its label under `item.btnUpgradeBack.gameObject`. I could instead toggle the banner wherever the button is toggled, but that would copy game logic into the host. Putting the banner in the right parent gets the hiding for free. The back-face nest has to come after the `btnUpgradeBack` nest, because it reads `item.btnUpgradeBack`, which that call fills in.

The colours are a separate gap. `ExitLocationResult` and `EnterLocationOpened` tint their arrows with `activeColor` and `disableColor`, and `ExitLocationScore` uses `earnedArrowLabel` and `notEarnedArrowLabel`. Nothing sets these here, so they probably hold the default `Color`, which is transparent black, and every state looks the same or invisible. I do not know the game's exact values, so I will pick values that are clearly different. Active and earned get white and yellow, and disabled gets an opaque mid-grey. A test can then tell the states apart.

I need to check the edge cases. Setting `transform.parent` keeps the world position, so the NPC pieces should not visibly move. The loop assumes each NPC field is already assigned when it runs. If one is null it throws at once, and I would rather have that than a quiet half-built screen. Moving the pieces under `missionSuccess` also means anything that looks them up by path has to change. The story-quest test that checks `npcName` has to use the new `missionSuccess` path.

Hiding things properly has knock-on effects. A click helper that falls back to the first collider under an object will now find inactive children. `GetComponentInChildren` returns null for those, so that helper should throw a clear "has no active collider" error, not a null reference. Code such as `TrapDragon`, which only activates an object, may find that object under an inactive parent and needs to activate the parent as well. I still need to look for other places that relied on these flat layouts.

Tests should pin down four things. `npcName` appears under `exitLocationSuccess/missionSuccess/`. The NPC pieces leave the screen when `missionSuccess` is hidden. The upgrade-locked banner appears on neither face when the upgrade button is hidden. Active and disabled arrows on the result and enter screens show different colours, as do earned and not-earned score arrow labels.